The nested AssignmentState class inside ControllerMap declares static handles for its three native fields, but nothing ever fills them in. Its native class pointer is also never registered. Any access to ConflictCheck or the other field-backed properties therefore reads through zero handles and fails or reads garbage. AssignmentState needs to resolve its native class and fields before first use, the same way other nested wrapper types do.

Right now AssignmentState declares NativeFieldInfoPtr_RLGuEtHhnpkNTschRMXjLvdzHeDJ, NativeFieldInfoPtr_fhtuctjEgOsIWvEYadDuOzFSjyDq and NativeFieldInfoPtr_ktIOzXLpGHhroWqdLsvaLJACCNeb as static readonly, and nothing ever assigns them. The property getters such as ConflictCheck offset into the object using those handles, so they can only work once the handles hold real values. Because the fields are readonly, the only places that can set them are a static constructor or their static field initializers. I'll add one that finds the nested type under ControllerMap's native class pointer by the name "AssignmentState", stores that pointer in Il2CppClassPointerStore, runs il2cpp_runtime_class_init on it, and then looks up each field by its native name. This matches how the other nested types in the set are being fixed, for example BoolWatcherGroup, CallbackCache and ButtonEnumerator.

The order inside the constructor matters. The class pointer has to be stored before the field lookups use it. The nested lookup also depends on ControllerMap's own pointer already being populated, which probably happens in ControllerMap's static initializer, but I should confirm that. A test should touch ConflictCheck on a live instance and check that the three handles are non-zero and the value reads back correctly.